Playing a random dialogue pool such as OrcEvent_5_PlayerVictoryRandom should open with one of that pool's own entries, chosen at random. Every entry should be able to appear, and no line from another pool should. Today the opening line does not reliably come only from the pool's own entries.

When Account.PlayDialogue is given a random pool, it picks an entry to show first in the ModalCharacterDialogue. The pick probably goes wrong in one of two ways. It may resolve against the wrong pool, so a neighbouring pool's line leaks in. Or it may use a bounds calculation that skips the pool's own first or last entry. I still need to trace how the pool name maps to its entries and how the random index is drawn. I would rather fix that lookup than filter the result after the fact, because a filter would hide a bad mapping for every other random pool too.

The existing social test already drives this dialogue. I'll extend it to play the pool 200 times, closing the modal and stepping PlayerLoop between plays, and collect the first line each time. It then asserts strict equivalence against the pool's eight string ids: 4375, 4377, 4379, 4381, 4384, 4386, 4388 and 4390. Strict equivalence covers both sides: no id may be missing, which catches an off-by-one, and no extra id may appear, which catches borrowing from another pool. With 200 draws over eight entries, a missed entry is very unlikely to be a fluke.